Log calls in several views don't compile. They use business codes, menu codes and level names that the logger doesn't define. Some also call the insert method without an order number. I want every existing log call to build and write a record, with a value that tells the log categories apart, so operator actions keep being recorded. Existing callers that pass an order number should behave as before.

Right now SystemLogger.InsertLoggerToSystem takes f_no, content and a required bills_no. When no user is signed in, the entry goes to user key 1. Callers across the project refer to codes on SystemLogger that don't exist. These include plain codes such as an edit-info code and a staff-buy code, menu codes grouped under a menu class, a sales-log entry, a 排钟管理 logger type, and an Info/Warn level enum. Some callers also pass only two arguments. I don't know the real f_no text these codes should carry, and it isn't anywhere in the codebase. Guessing a mapping onto existing codes could file entries under the wrong category. So each constant holds its own name, and a comment says so. The records stay distinct and searchable, and the real values can be filled in later. I also give bills_no a default of 0. That is the value callers already pass explicitly, so two-argument calls log the same way.

The nested SystemLoggerType has no BaseDataSet member. Callers that used a BaseDataSet or SpecialOperation code are moving to Constants instead. Constants.LoggerType also exists, so I still need to check that the new nested LoggerType and SystemLoggerType don't become ambiguous where files import both. A test should check that each new constant equals its own name, and that a two-argument call stores bills_no 0.